When this online service call gets an error result back from the runtime, the caller is told the operation succeeded. Only the "unknown command group" reply is reported as a failure today. An explicit error result should also fail the call, so that real runtime failures are not silently lost.

Right now the loop over the tags from ExecuteService(writer) checks only for Constants.RTS_ID_UNKNOWN_CMD_GRP. In that case it reads a ushort, casts it to ERROR, passes it to OnlineUtility.ThrowResultException and returns. Every other top tag counts as success. The comment above the check says so, and says that a result tag is included. That means a runtime that answers with a proper result tag carrying an error code is ignored, and the caller goes on as if nothing happened.

My fix is to add a branch before the existing one. When the tag is RTS_ID_RESULT, it reads the ushort and hands it to ThrowResultException the same way, then returns. I keep it separate rather than merging the two conditions, so the existing unknown-command-group comments stay where they are. I assume ThrowResultException does not throw when the code means success. That needs checking, or a success result would now raise an exception. The comment above the loop needs updating to match. A test should give a result tag with an error code and expect an exception, give one with a success code and expect no exception, and confirm that other tags still pass as success.